Interpolating long series fails whenever the native interpolation library returns more than 65535 bytes. The managed wrappers read back a length that cannot describe results this large. The data comes back cut off or wrong, and the call may disturb memory next to the length variable. This affects the 1D linear, spline and polar interpolations in both the 32-bit and 64-bit builds, and the same problem appears in the WTP and 2D row series classes. Large interpolation results should come back whole and with the correct length, so that high-resolution series can be used.

Each import in this class passes the output length as `ref UInt16 buffLen`. The 32-bit and 64-bit variants do the same, and the local `outBufLen` is declared as `UInt16`. The comment beside it already admits that it "cannot describe more than 65535 bytes." The result byte count is read from this variable after the native call, so any result past that size is misreported.

The real cause is a signature mismatch, not just a small type. The entry point names encode the parameter types. For example, `_Z24Get1DLinearInterpolationPKcPjj` reads as a const char pointer, then an unsigned int pointer, then an unsigned int. So the native side writes a full 32-bit unsigned int through the pointer it receives. With a `ref UInt16`, the pointer refers to a two-byte slot. The native write spills two bytes past it, and the managed side sees only the low 16 bits. This happens at every result size, not only for large ones. Small results just happen to look right, because their high bits are zero.

The fix is to make the managed declaration match the native one: `ref UInt32` on all six imports, and `UInt32 outBufLen`. I could keep `UInt16` and check or clamp the length after the call, but that would not stop the out-of-bounds write, and it would still throw data away. Widening to `Int32` would also fit the size. However, the native type is unsigned, and `UInt32` states that directly. The comment should then describe the length as the byte count written through an `unsigned int*`, not as a cap.

The same mismatch exists in the WTP series class, the WTP vertical (row) class and the 2D row class. They use the same `Pj` length parameter, declare their local `buffLen` as `UInt16`, and carry comments about the 65535-byte cap. All of them should change together, with those comments rewritten. Inside this file, I still need to look at how `outBufLen` is used after the call. If it sizes a `byte[]`, that works with a `UInt32`. If it goes to something that takes an `int`, such as `Marshal.Copy`, it needs an explicit conversion, and a length above `int.MaxValue` would not fit. Results that large are probably unrealistic, but the conversion should be deliberate.

A test should run an interpolation whose `xPoints`, derived from `tempList.Length - 1` and `xFactor`, yields more than 65535 bytes of output. It should then check that the returned byte count matches what the native side reports and that the decoded series has the expected number of points. It should also confirm that a small series still comes back unchanged. Ideally the test runs once in a 32-bit process and once in a 64-bit process, so that both branches chosen by `IntPtr.Size` are exercised.